CStyleSheet ignores the theme passed to its constructor. Whatever MetroThemeStyle a caller gives, Theme comes out as OBTATO, so the only way to get another theme is to set the property afterwards. The constructor argument should take effect, and ColorStyle should still default to OBTATO.

Right now the CStyleSheet constructor takes an eThemeStyle parameter, defaulting to OBTATO, and passes it to LoadStyleSheet. LoadStyleSheet never reads it. It hard-codes m_eMetroTheme and m_eMetroColorStyle to OBTATO. The comment even says both constructors leave Theme and ColorStyle at OBTATO. So the parameter is there but has no effect, and a caller asking for a different theme silently gets OBTATO.

The fix is to assign eThemeStyle to m_eMetroTheme in LoadStyleSheet and keep the color style at OBTATO. I'm changing the helper rather than assigning in the constructor, because the comment says there is a second constructor and it probably also goes through LoadStyleSheet. I still need to check what it passes so its result stays sensible. The comments on the constructor and on LoadStyleSheet need updating to match. A test should construct with a non-default theme and check that Theme returns it and ColorStyle is OBTATO. It should also check that the default constructor still gives OBTATO for both.